The slot game classes are full of explicit (int) casts on members of the per-game symbol enum classes, such as SuperRiseOfRaSlotEnums, ZeusIIHydraHDSlotEnums and RobinHoodHDSlotEnums. Those members are used directly as integers in some places already, for example when sizing arrays with SYMBOL_COUNT, so the casts only add noise. The symbol map setup and the prog-symbol range check in the Super Rise of Ra maths are typical cases. The code should read cleanly and use the symbol ids directly, while keeping exactly the same behaviour.

Right now the constructor fills dSymbolMap, a Dictionary<int, int>, by casting each SuperRiseOfRaSlotEnums member to int. It maps SYMBOL_ENV_QUEEN_R to SYMBOL_H, SYMBOL_ENV_JACK_R to SYMBOL_I, and both SYMBOL_ENV_TEN_R and SYMBOL_ENV_TEN_L to SYMBOL_J. IsProgSymbol casts the same way when it checks whether an id lies in the inclusive range from SYMBOL_ENV_QUEEN_R to SYMBOL_ENV_TEN_L. Other game classes already size arrays with enum members without a cast, like the SYMBOL_COUNT sizing in the RobinHood setup. That suggests these members are plain int constants, or are being made so, and the casts are redundant. I still need to confirm that SuperRiseOfRaSlotEnums members really are int-typed before I drop the casts here.

The fix is purely mechanical. I strip the (int) casts and keep every key, value and bound the same. I could add a helper or change the dictionary's key type, but either would change more than this cleanup needs and buy nothing. I also leave the existing comments alone. One says every id in the IsProgSymbol range must have a map entry or the lookup throws. The other says ids 16 through 19 are contiguous. Both constraints still hold exactly as before.

The same cleanup has to go through the other slot classes that cast symbol enums, such as the Zeus II and Robin Hood tile-map setup. A test should check that IsProgSymbol accepts SYMBOL_ENV_QUEEN_R and SYMBOL_ENV_TEN_L at both inclusive ends and rejects the ids just outside them. It should also check that every id IsProgSymbol accepts has a dSymbolMap entry, and that each of the four env symbols still maps to H, I, J and J as before. If any enum member is not an int, the build will fail loudly rather than change behaviour quietly, so compiling the whole project is the first check.